The reward tests in ShellTests include one that checks a received reward is never claimed again. To do that it reaches deep into the reward screen's internals: it finds grid rows by names built from serial numbers, sends raw press and click messages, and intercepts what goes to the social server. That ties the shell tests to layout and wiring details that can change freely. Its checks should leave this suite, and the suite should keep only the narrower reward test, so that it stays small and less brittle.

Right now AReceivedRewardIsNeverClaimedAgain builds a RewardMgr through RewardHome and fills it with three waiting rewards. It marks serial 1 as received with eToAquariem and presses rows to check when Btn_Receive and Sprite_ReceivedLabel show. It then clicks Btn_ReceiveAll and checks that only serials 2 and 3 are claimed. Two helpers exist only for this test. CaptureClaims registers a send delegate on ConnectInterface for SERVER_TYPE.SOCIAL and reads the first four bytes of each eMobile_General_Rewardbox_Receive packet as a serial number. Row finds a grid child by the name 100000 minus the serial, padded to five digits. Both depend on private conventions. So does the finally block that calls ClearAllDelegate, which clears every registered delegate and not just this test's.

I am deleting the test together with CaptureClaims and Row rather than trying to make them less fragile. Any sturdier version would still need the row naming scheme and the packet layout, and that coupling is exactly the problem. ReceiveAllIsOnOnlyWhileARewardWaits stays, and so do RewardHome and Waiting, which it still uses. Other suites are being pruned in the same way: the chat history file test, the version check test, and the long or filtered mood message cases all go, while the friend list job test gets a stricter top-to-bottom order check. That leaves most shell-level suites checking one plain behaviour each.

After the deletion I need to check whether the Result helper is still used anywhere in ShellTests. I also need to check whether the System and List usings are still needed now that BitConverter and List<uint> are gone, so the build stays free of warnings. The remaining test should still be the one that states receive-all is on only while a reward waits. No new test is added here, so the rule that a received reward is never claimed again has no test in this suite after the change.